The OBLE volume manager contract still hands callers raw per-side volume bytes, so every caller has to decode them itself. Callers need the volume as a slider value, the step count, the last known value, and a way to set the volume. Unregistering also needs to be awaitable, like the battery and active-program managers.

Right now IObleVolumeManager sits in TeleCare.Hi.Ble.Services. ReadObleVolume returns a Dictionary keyed by EnumSide holding undecoded byte arrays, and UnRegisterObleVolume is a void call. The sibling contracts, the battery and active-program managers, are moving into BluetoothLE.Core.BusinessLayer.Communication. Their unregister methods now return Task and they both have "get latest" accessors. The volume interface should take the same shape. I will move it to that namespace and drop the EnumSide dependency.

I would rather have the manager return one int slider value than raise the per-side dictionary into EnumEarSide. The UI works with a single slider, and the step count belongs with the manager as ObleStepCount. SendObleVolumeCommand(int) covers the write direction. GetLatestObleVolume gives a cached value without a BLE read. The implementing class and every caller that awaited bytes or called the void unregister still need updating. Tests should check that a slider value read back matches what was sent, that the value stays within ObleStepCount, and that unregistering completes once awaited.